This form in QUADEDOR.Alderel lists ToolButton.BTN_REVERSE and ToolButton.BTN_GENERAL in its toolbar definition. The framework has no such common buttons, and the form does not handle them. The toolbar should list only real, handled buttons, so the form builds and shows a working toolbar.

GetButtons fills CommonButtons with Insert, Delete, CopyRecord, Check, BTN_REVERSE, BTN_GENERAL, Save, Import, Close and Help. The toolbar framework's ToolButton enum has no BTN_REVERSE or BTN_GENERAL entry, so the array refers to things that do not exist. I also find no handler for either value in this form's ToolStripItemClick. This is the same mismatch that other forms have with older button names, which are being moved onto the current names such as Refresh, CopyRecord and Help.

I could move them to SelfDefineButtons as custom strings, as another form does with tlbReturn. But that only makes sense if something acts on the click, and nothing here does. So I drop both from the array, keep the others in their order, and leave a short comment saying why. A test should check that the toolbar builds with the remaining eight buttons. ToolStripItemClick still needs a look to confirm it never refers to the dropped values.